Several content builders repeat the same three-step setup that gives an object a gravity-free kinematic Rigidbody, so that blows (triggers without a body of their own) can meet it. In the boss content it appears twice. We want this setup in one shared place, so each builder states its intent once. That also stops the copies from drifting apart.

In this file, Hitable and the HydraFire effect builder each add a Rigidbody, turn off useGravity and set isKinematic. The same block shows up in the player pickup, the tutorial urn, the door lock crystal and the status blocker. Only some of those copies carry a comment saying why the body is there. The reason is that a trigger with no body of its own only meets a collider that has one. When the setup is copied, that reason gets lost and the copies can differ.

The fix is a small helper on MatchContent, next to Box, which these builders already call. No builder here keeps the returned body or changes it, so the helper can return void. Every copy then calls it, and the comment explaining it lives in that one place.

Behaviour should not change. A test should check that a built hitable and a HydraFire effect still have one Rigidbody with gravity off and isKinematic on, and that a blow still registers against them.